The ladder editor's instruction bar offers only contacts, coils, the timer, the counter and the vertical line. Any other instruction of the controller, such as ADD, CMP or MOV, cannot be put on a rung at all. Users need to pick any instruction in the open controller's instruction set by its mnemonic and place it. An instruction that has a setup dialog should open in that dialog when it is placed, and be placed when OK is pressed. For a SCRPT instruction, the script should be chosen in the Script Manager from the project's scripts.

Today the bar is a fixed row of ToolStripButtons, and each one sets selectedCoilType. PlaceInstruction then splits the operand box text into operands. It registers each operand through symbolTable.CheckAndAdd and treats an unsigned number after the first operand as a constant preset. The only special case is EnumCoilTypes.DIFF_VERTICALLINE, which takes no operands. The dialog machinery exists only in EditInstruction. That method builds a DialogManager.dialogManager, picks one of three ShowInstructionDialog overloads depending on whether the element carries a configuration, communication data or a data type, and re-adds the result at editPoint with the edit flag true. When a dialog is missing, it catches NotImplementedException and shows the message in a MessageBox.

To offer every instruction, I add a sorted drop-down list next to the buttons. I fill it each time an editor window opens, from the configuration manager's instruction list for GlobalFunctions.CurrentPLC. A controller type with no shipped instruction set probably returns null, so I fall back to an empty list rather than crash. The drop-down and the buttons have to stay exclusive. Picking a mnemonic unchecks all the buttons, and pressing a button clears the selection to -1. The selected mnemonic maps back through its CursorId to a coil type.

I move the dialog logic out of EditInstruction into one helper. The helper takes the element, the target point and an isEditCoil flag, and it forwards that flag to AddRungElement where the old code passed true. Editing calls it with the edit point and true. Placing builds a fresh element with Rung.NewRungElementFromCoilType and calls it with the clicked cell and false. A second dispatch table keyed on "has a dialog" would drift from the dialog manager. Instead, I let NotImplementedException from the dialog manager decide. If it throws, placement falls back to the typed operands, and editing quietly returns 0 so the property sheet still handles the element. The MessageBox goes away, because placing anything without a dialog would otherwise show one.

The typed-operand path needs to stop hard-coding the vertical line. I ask the element for GetNoOfOperands instead. Advanced instructions keep an option slot at index 0, so for an AdvancedInstruction I pre-fill one empty OperandStruct and count from there. Two checks must shift by that offset. The preset test becomes operands.Count > first, and the "no valid operand" message fires when operands.Count == first and the element expects operands.

Script Manager support needs more than one change. The dialog manager probably exposes a DelegateShowScriptManagerDialog hook. I set it to a method that opens ScriptManagerDialog on ladder.ScriptTable with the current script selected, returning the chosen id on OK and 0 otherwise. The property sheet's DelUpdateSpecialInstructionRung also needs to route MenuButtonOptions.ScriptManager to ShowScriptManagerDialog(0), not just EditCoil. The dialog manager itself probably needs cases for the three-input families and for SCRPT. MOV probably needs CanEditWithoutEditDialog to allow S1 and D1 in place, so that an empty REP does not count as a missing operand.

The tests should pin down several behaviours. An ADD dialog switched to the second radio button comes back as SUB, with the three typed operands after the option slot. For SCRPT, the current S1 reaches the Script Manager, the chosen script replaces S1 and D1 is kept, and cancelling leaves the operand list object untouched. The script instruction belongs to the FC6A instruction set and not the FC5A one, which is what decides whether SCRPT shows up in the drop-down.